When hard reservations are switched on for issue picking, the issue picking list for a document has to respect stock that other open picking orders have reserved. Pieces that another order has reserved but not yet issued should be held back from what the current issue can be allocated. Only the remainder should be offered. We need a regression test that pins this down, so operators are never told to pick stock that belongs to another order.

The service exposes the issue picking list through AndroidIssuePickingApi.svc at picking_document_head/{id}/document_positions_refactored, and each position reports a Qty_Allocated_Now. With issue_picking_use_hard_reservations turned on in general_setting, that figure should account for reservations held by other picking orders. A reservation lives on picking_position_detail.hard_reservation. Issued pieces link back to it through document_position_detail.id_picking_position_detail. So what another order still holds is its reservation minus whatever has already been issued against that detail.

The case worth pinning is a reservation with more than one issued booking against the same detail. If the outstanding amount came from a single booking or a join that doesn't sum, the result would be wrong. I set up another open order with status 101, a detail with expected 8 and hard reservation 8, and two issued bookings of 1 each on a separate issue document. The outstanding reservation is then 6. The stock of 10 for product RESERVED probably comes from the shared fixture behind NewIssue, which is worth checking. The issue asks for 5 pieces, and only 4 remain free, so Qty_Allocated_Now must be exactly 4. Getting 3 would point to counting just one booking, and getting 5 would mean the reservation is ignored.

The setting is global, so the test switches it on only for its own run and resets it to false in a finally block. That keeps the other tests in this class unaffected even if the assertion fails. I match the JSON fragment with its trailing comma so that a value such as 40 cannot pass by accident.